The tap command resolves its PATH with GameObject.Find, so when several sibling objects share a name, such as repeated list items or buttons, only one of them can ever be reached. Scripts need a way to address the K-th child with a given name, written as NAME#K in the path. Plain paths should keep working exactly as they do now.

Right now Tap passes the path straight to GameObject.Find. That takes the first match, so identical sibling names are ambiguous and the later ones cannot be tapped. I plan to add a Find helper on Game that splits the path on '/' and looks for the first segment containing '#'. If there is no such segment, or it sits at index 0, the whole path goes to GameObject.Find unchanged, so existing scripts behave as before. Otherwise I resolve the prefix before that segment with GameObject.Find. From there I walk the remaining segments through the children of each Transform. At each step I keep the children whose name matches and are activeInHierarchy, and take the K-th with ElementAtOrDefault. A segment without '#' means index 0. Counting only active children fits "no active object" and GameObject.Find's own rules.

The edge cases are these. An index that is out of range yields null, not an exception. A missing prefix stops the walk early. A non-numeric K will probably throw from int.Parse, which still needs deciding. The usage text in the command loop should mention NAME#K. Tests should pin down that #0 and #1 pick different siblings, that an inactive sibling is skipped in the count, and that paths without '#' match GameObject.Find.